When a restore of purchases does not complete, the store still reports it as a success, so the app cannot tell the player that the restore failed. The Google Play store also starts Unity purchasing twice, and its store configuration is set after the first start. Restores should report failure reliably, and each store should start once, fully configured.

Right now the base store raises restore success through SendOnRestoringSucceeded, but there is no matching helper for OnRestoringFailed. The restore callback that receives a `complete` flag ignores it and always sends the bought products as a success. I'll add a protected SendOnRestoringFailed that takes a RestoreIAPBaseError and raises OnRestoringFailed, following the same null-check style as the success helper. That callback then sends success only when `complete` is true, and otherwise sends RestoreIAPBaseError.Unknown. The new connector relies on that event to report restores that find nothing.

SetupBuilder already calls UnityPurchasing.Initialize. The Google store calls SetupBuilder first, then configures its key, then calls Initialize a second time. Moving SetupBuilder after the configuration step removes the extra Initialize. Other stores that call Initialize themselves still need a check. SetupBuilder will also keep the items sold in initialVendorDatas, probably for later validation or restore work. Tests should check that an incomplete restore raises OnRestoringFailed and never OnRestoringSucceeded, and that setup runs Initialize only once.